In the coffer font settings form, the "save" button for the column count throws an unhandled FormatException when the column field holds non-numeric text, such as "سه". Instead, the form should refuse the input with a clear error message and save nothing. Blank input should still store 0.

Today simpleButton2_Click_1 opens a UnitOfWork, loads the user's AppUserSettings by Variable.UserId, and converts columnnumber.Text with Convert.ToInt32. Blank or whitespace text ends up as 0, but any other non-integer text throws a FormatException before anything is saved. The user gets no explanation, and the exception escapes the click handler. I want an up-front check before the data context is even opened. If the text is not blank and int.TryParse fails, I show lantanex.Show with "تعداد ستون‌ها صحیح نمی‌باشد" as an error and return.

I keep the blank-to-0 behaviour by exempting whitespace from the check. That way the existing conversion path is left as it is. I am not switching the whole conversion to TryParse, because that would silently turn bad input into 0. I also update the doc comment to match. The test types "سه" into columnnumber, clicks the button, and asserts that exactly that one message appears.